When an area skill's target list contains one unknown target, the whole skill is dropped and no target gets a result, even the valid ones. The valid targets should still be handled and reported. Summoning with missing coordinates or an unknown monster id should not go ahead.

In the area-skill loop over TargetList, a target that cannot be resolved is logged with Debug.LogError and then the handler returns. Every later target is skipped. The broadcast probably never goes out, because the test expects nothing for "1510002,999". One bad id should cost only that entry, so I change the return to continue. The error log stays. The broadcast then carries only the valid targets' result groups, and the test should pin exactly { 1510002, 1, 0, 0 } for that input.

The summon handler reads idlist, XList, YList and ZList by index. Nothing checks that the coordinate lists are as long as idlist, or that each id exists in MOBDB. I add a validation pass up front that rejects the whole message if any entry fails. I choose all-or-nothing over skipping entries, so there is no partial summon and no indexing past the end of a list. A test for short coordinate lists and for an unknown mob id would cover both cases.